When the stock lookup for the selected grid row fails, the stock figure boxes keep the numbers from the previously selected row. Users may then trust wrong figures for the current part. On a lookup error, the boxes should show zero instead.

In this handler I read the fitting name and storage from the current row of dgbData. I then call clsInvertoryPost.GetStockQty, which fills dblStockQty, dblRealStockQty, dblOccu and dblnumber by reference and returns a status string. When that status is not "0", the code returns early. The text boxes such as ntxtpartstock_stosys never get written, so they keep the values of whatever row was shown before. That is misleading, because the screen then shows another part's stock as if it belonged to this one.

I could clear each text box inside the error branch. It is simpler to zero the four doubles and let the normal assignment code run, so every box is written in one place. Whether GetStockQty leaves partial values in the ref arguments on failure doesn't matter, because I overwrite them all. A test should select a row whose lookup fails right after a row with real stock, and check that every box shows 0.